Two bugs in the scene tools. If a fixture list contains a non-string element, such as a bare number, parsing it throws instead of treating the entry as a fixture reference. Spreading lyres over a zone can also clear a "changed" flag that earlier work in the same call had already set. Numeric entries should be accepted, and earlier changes should not be lost.

The selector loop calls el.GetString() on each array element. GetString throws when the JsonElement is neither a string nor null, so a model that sends a list like [1, 2, "all"] fails the whole call. Numbers are a natural way to name fixtures. I'll keep GetString for string elements and fall back to GetRawText for anything else. A number then becomes its textual form, such as "3", and goes through the same switch and lookup as a quoted id. Null or object elements would come through as raw JSON text and probably land in the unknown list instead of throwing. A test should pass a mixed array with numbers and strings and check that both resolve the same way.

In the zone-spread path, Changed = placed > 0 overwrites the flag. If Promote or an earlier step in the same call already set it and nothing gets placed, the scene change is silently dropped. Changed |= placed > 0 keeps earlier state. A test should check that Changed stays true when placed is zero after a prior modification.